In DailyMission, the loops over Conditions name each GenericChallengeCondition<Challenge> "heaven". The name has nothing to do with what the variable holds, so the property-gathering and UpdateData loops are hard to read. The loop variable should have a clear, descriptive name, and behaviour should stay exactly the same.

Two places in DailyMission walk Conditions. One is the guarded block that collects properties not listed in AchievementStats.NOT_RACE_PROPERTIES. The other is UpdateData(GameStats), which reads each property with GetDataValue. Both name the iteration variable "heaven". Why that name was chosen is unclear, and it tells a reader nothing about the item. I'll rename it to "condition" in both loops and update every use of its Properties. This is a rename only: the null checks on Conditions and condition.Properties stay where they are, and UpdateData still loops over condition.Properties without a null check, just as it does now. I'm not changing that in this pass.

The variable is local to each foreach, so nothing outside the method depends on the name. I should still search the rest of the class for other loops that use "heaven". No new test is needed. The existing behaviour of property collection and UpdateData should stay the same, and a compile check is the main thing to confirm.